Saving an unchanged data set through the plan-medication DAO throws, via updateEntity or the update path. GetChanges returns null, the row loop fails, and the caller gets a LogonException. An unchanged save should quietly do nothing, not report a failure.

The M_PLANMEDIC updateEntity method walks entityData.GetChanges().Tables["M_PLANMEDIC"].Rows and reuses one SqlStruct per row. When the caller's DataSet has no added, deleted or modified rows, GetChanges returns null and the Tables lookup throws. The comment already admits this and says the exception is rethrown as LogonException. The update method has the same loop. It first hands added and deleted rows to updateEntity, guarded by its own null check, and then dereferences GetChanges() again for the modified rows. So update blows up too when nothing changed. I'll return early in both methods when GetChanges() is null and rewrite the comments to say nothing is written.

The same pattern exists in the O_OPERATIONINFORM, NH_RELATION_INFO, O_CHARGRREGISTER and T_MEDICREPORT_DETAIL DAOs, so those need the same guard. I'd rather guard at the top than null-check inside the loop. That keeps the per-row switch untouched. Checking GetChanges() twice is cheap. Tests should save freshly constructed, empty data objects through both updateEntity and update on the plan facade, and through the other facades, and expect no exception.